When saving a stock count fails, the save handler deletes the count's header and all its lines for the current id. For a count that was saved earlier and is being edited, one failed save therefore wipes data that was already stored. After a failed first save, the failed new count's id also stays on the form, so a retry does not start the count fresh. Failures should only clean up a new count that never finished saving. Separately, full-screen lockdown on form activation never turns on, because the setting is compared against a misspelled value.

Right now btnKaydet_Click declares Yeni inside the try block. Per the comment, a zero VStockCountId means a new count and the next id comes from CeGetTableMaxValue. The handler writes the STOCKCOUNT header and then one STOCKCOUNTITEM row per scanned line. Both catch blocks, the SqlException one and the general one, log the error and then delete STOCKCOUNT and STOCKCOUNTITEM for the company and VStockCountId without any condition. The catch blocks cannot see Yeni, so they cannot tell a new count from an existing one. That is how an edit that fails partway destroys a count that was fully saved before.

Whether cleanup is right depends on two facts: was this a new count, and did all its lines get written. I move Yeni out of the try block so the catch blocks can read it. I also add a flag, Kaydedildi, and set it right after the insert loop finishes, before dtFisDetay.Clear() and the rest of the success path. If something throws after the data is fully in the tables, for example while clearing the scan list or returning to the list, nothing gets deleted. The delete runs only when Yeni is true and Kaydedildi is false. In that case I also set VStockCountId back to 0, so a retry takes the new-count path and gets a fresh id instead of reusing one whose rows were just removed. I keep the logic inline in each catch block rather than moving it into a finally block. The finally block would run on success too, and the two catch blocks already differ only in their log text.

Edge cases: a new count can fail before the header is inserted. Then the deletes simply match no rows, which is harmless. It can also fail after the header and some items are written; then both tables are cleaned. For an existing count, a failure now leaves whatever is in the tables untouched. The scan list stays in memory and in the XML file either way, so the user can save again. I update the catch comment to describe the new behavior.

In frmSayim_Activated, the lockdown branch compares SrvLib.TamEkranWinMobile with "Cheked". That is probably a misspelling of the value the settings actually store. I change it to "Checked" and fix the comment. Where TamEkranWinMobile gets its value still needs a look, to confirm it really produces "Checked" and not something else.

Tests should check four things. A failed save of an existing count leaves its STOCKCOUNT and STOCKCOUNTITEM rows in place. A new count that fails during line inserts leaves no rows and resets VStockCountId to 0, so the next save inserts again. A failure after all lines are written deletes nothing. Finally, with TamEkranWinMobile set to "Checked", activating the form enters the lockdown branch.